The managed OCA data-type wrappers (OcaBlob, OcaBitstring, OcaClassID, OcaPositionDescriptor and others) expose their native struct pointers through a public op_Implicit and a public explicit conversion typed on an internal native struct. This leaks an internal type into the public surface. They also route array conversion through several differently named helpers that do the same job. I want the native pointer kept internal and a consistent set of helpers for array conversion.

Right now OcaBlob has a public op_Implicit returning global::OcaBlob*, and a public explicit operator that takes that same native pointer type. The native struct is internal, so the public signatures expose something callers cannot name properly. I'm making op_Implicit internal. The explicit operator stays public but takes void* and casts to global::OcaBlob* before calling the private-pointer constructor. That keeps unsafe interop callers working without naming the internal type. The same pattern goes into OcaBitstring, OcaClassID and OcaPositionDescriptor so they stay uniform. Internal callers such as the Ixlato node ID property still use op_Implicit, and that's fine because they sit in the same assembly.

Array conversions are scattered: ArrayCaster.CastArray and ArrayProcessor.Copy here, ArrayHelper and BufferHelper in OcaBitstring, plus other helper names elsewhere. I'm moving byte conversions onto a single ByteArrayCasts class with CastArray and Copy, and the float and ushort conversions onto matching classes. The Byte[] constructor and the data getter keep their behaviour. Copy still returns a managed OcaUint8 array of DataSize length, so later changes to it don't reach the native blob. Tests should check that a Byte[] round-trips through OcaBlob, that the returned array is a copy, and that an explicit cast from a void* gives a wrapper equal to the original.